The domain model code is full of throwaway local names such as tmp, q, r, en, lr, store, aStore, orderQuery, result and result1. They say nothing about what the variables hold, so the lookup, binding and repository code is harder to read and review than it should be. Give these locals names that describe their contents, such as the parsed user id, the single device id being bound, or the user repository. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the user lookup parses the scalar it gets back into a local called tmp and returns whether it is greater than zero. The device-binding loop splits the comma-separated deviceId and walks the pieces as q, passing each one to the [accounts].[user#bindDevice] procedure. FetchUserIdByUserName and AddUserToRoles each hold the repository from RepositoryHelper.FetchEmployee in a variable called r. None of these names tells the reader what the value is. I rename them to userId, singleDeviceId and userRepository. I keep singleDeviceId apart from the deviceId parameter so the raw list and the current element are never confused.

The same problem shows up across the domain model, so the other files get the same treatment. en and lr become userRepository and storeRepository. In one place a variable called store holds a repository while aStore holds the entity, so those become storeRepository and store. orderQuery and order become matchingKeys and matchingKey, and the join results become tasksWithPhotos and stats. In the check-in factory I compare against the CheckInType enum values rather than the bare 1 and 3. I reword the comment so it no longer restates those numbers. This assumes the enum's RegularCheckIn and StoreCheckIn members really are 1 and 3, and I need to confirm that before relying on it. I leave the SQL parameter names and any public signatures alone, because those are contracts.

Behaviour must not change at all. In particular, result is still overwritten on every pass of the binding loop, and o.ToString() is called without a null check, exactly as today. Each new name has to be local to its scope and must not shadow a field or parameter. Tests should confirm that user lookup, multi-device binding and role assignment give the same results as before. They should also check that records with checkInType values of 1, 3 and anything else still produce RegularCheckIn, StoreCheckIn and TaskCheckIn respectively.